The two watermark page boxes on the annotations form each carry their own copy of the same checks. Their key-press filters are duplicates, and the focus-loss checks run two separate tests with separate beeps. Keeping four near-identical blocks in step is error-prone, and the last-page block is easy to misread. I'd like each box to keep its current rule: a first page outside 1..32767 becomes 1, and an invalid last page falls back to the first page. The rule should live in one place so both boxes behave alike. Typing rules should stay as they are.

Right now txtFirstWMPage and txtLastWMPage each have a KeyPress handler. The two differ only in which box's Text and SelectionStart they pass to IsValidIntegerInput. Each box also has a LostFocus handler that works in two stages. The first stage checks IsNumeric and a length over 5. If that fails, it beeps and overwrites the text: with 1 for the first box, or with the first box's text for the last box. The second stage converts with CInt, checks the range 1..32767, and may beep and replace the value again. It then writes back CStr(CShort(temp)). The last-page version is the tangled one. It sets the text and a separate temp from Val of the first page in parallel.

For the key filter, one handler wired to both boxes through Handles is enough. It can cast sender to TextBox and read Text and SelectionStart from that. The focus-loss logic becomes a small function. It takes the entered text and a fallback string, beeps and swaps in the fallback when any check fails, and returns the normalised value. Each LostFocus handler then passes its own fallback: "1" for the first box and txtFirstWMPage.Text for the last. I fold the stages into a single OrElse chain. The range test with CInt runs only after IsNumeric and the length check pass. I considered keeping two handlers and extracting only the range test, but then the fallback logic would still be split in two.

Edge cases need care. A non-numeric or over-long last page with an empty or non-numeric first box used to reach CInt on that text and probably throw. Going through Val instead yields "0", so that is a change in behaviour. Also, the returned value now comes from Val of the text rather than CInt. For plain digits and decimals the result is the same, since CShort rounds either way. But for text that IsNumeric accepts yet Val stops short on, such as a thousands separator, the result may differ. I should check whether IsValidIntegerInput already keeps such characters out of the box.

The comment says the stamp page boxes use the same rule. Those handlers still need a look to see whether they can share the new function. That is separate from this form, though. The comments above the two LostFocus handlers should move so that the first-page fallback of 1 is described once, next to the shared function.

A test should pin down the following. For the first box: "0", "32768", "abc" and an empty box all become "1", each with a beep. For the last box, the same inputs take the first box's current value. Valid values such as "1" and "32767" pass through unchanged, and a decimal rounds as CShort does. Both boxes should reject the same keystrokes, which shows the shared KeyPress handler is attached to each.